When a save file exists but cannot be opened (for example, another process holds it locked), starting the game with saving enabled misbehaves. The player should see the "FILE CORRUPT" message asking to remove the file, and the open stream should not be left behind. Two smaller display problems need fixing too. The trial-mode "press [A]" banner is centred using the width of a different string. Error message boxes always show the same icon, whatever the error asked for.

In the save-loading path, `filestream.Close()` runs unconditionally after the read block. If opening the file fails, `filestream` is probably still null, so this call throws a second exception and the intended error handling never gets a clean run. In the later block, the `catch` is empty, so a stream that was opened before a read failed stays open. My fix is to guard the first close with a null check and to close the stream, also null-guarded, inside that catch. I prefer this to restructuring into `using` blocks because the surrounding code sets and later relies on `filestream`, and I want to keep the existing flow, including `container.Dispose()`, as it is. I also need to check that the path that sets up the "FILE CORRUPT" error is still reached once the null close no longer throws.

The test should lock the save file with `FileShare.None`, enable data use, sign in, and press Start. It should then assert that the error title is "FILE CORRUPT" and that the Guide is visible, and afterwards delete the file. The message box currently hard-codes `MessageBoxIcon.Alert`. It should use the icon carried on the `Error` object instead, and I need to confirm that the error type holds that field. Separately, the trial banner measures "[B]" text while it draws "[A]" text. Both strings are probably the same width, but measuring the string that is actually drawn removes the inconsistency.